The level/checkpoint game mode is referred to by many different names across the scripts (Check, CheckPoint, LevelGame, ClearMode, Normal and others). The code should agree on one name, Checkpoint, so checks for that mode behave consistently and the project builds.

In PointLayer, two branches test whether `_gameMode` equals `GameMode.Check`. The first is the setup path, where Check mode passes MaxPoint to SetOffset and sets the teach entry's index to -1. The second is the ReturnBtn handler, which goes to MergeLayer in Check mode and to CheckLayer in every other mode. Other scripts compare against different members for what is probably the same mode. PointInfo uses CheckPoint, RunLayer uses LevelGame, PlayerControl uses ClearMode, PlayerTrigger uses Normal, and so on. Those call sites are all moving to `GameMode.Checkpoint`, so `Check` here would no longer line up with them.

I am only retargeting both comparisons to `GameMode.Checkpoint`. Each branch body stays as it is, and so do the Goal and JumpGame paths. I still need to check whether the enum keeps a Check member at all. A test should pin down that in Checkpoint mode, ReturnBtn opens MergeLayer and the teach entry's index is -1.